The handler that applies a new channel uses local names fm, fm1 and fm2 for Frm002, Frm001 and Frm004. These names don't match the forms they refer to, which makes the code easy to misread. I want each local named after its form, with no change in behaviour.

When spk.Channel changes, this handler sets Chn on the current form. It then looks up Frm002, Frm001 and Frm004 in AppCommon.OpenForm, casts each one with as, and copies Chn onto it. The locals are fm, fm1 and fm2. fm1 holds Frm001 and fm2 holds Frm004, so the numeric suffix doesn't match the form number, and a reader can easily get them mixed up. Renaming them f002, f001 and f004 ties each variable to its form. The same naming cleanup is happening in other methods too, such as replacing height with gap, delta or colWidth, and width with rowHeight.

This is only a rename. The lookups, casts, their order, the assignments and the spk.SetFouse() call all stay as they are. If a form is missing from OpenForm or isn't the expected type, the as cast gives null and the next assignment fails, just as it does now. The comment already says all three forms must be registered. No test is needed beyond confirming that the project builds and that selecting a channel still updates all three forms.